Agent rejection statistics overcount rejected calls. The CallRejected check overrides the earlier filtering, so native events or ones failing the other conditions still count as rejections. It should only refine calls that already qualified, and not fail when metadata is missing.

Today callRejected is first computed from a set of conditions, including the event cause being one of CallRejected, callForward, CallRefer or blocked, and the event not being IsNative. Then, whenever the cause is CallRejected, that earlier result is simply overwritten by !HasCallBeenEstablished(cEvent, this.Employee). So a native event, or one that failed any of the other preceding checks, can still end up counted as a rejection just because its cause is CallRejected. That is the overcount. The comment even says the earlier value is "replaced", which is the problem.

I want the establishment check to narrow an already-true result, never widen it, so I gate it on callRejected being true. I also require cEvent.ConversationMetadata to be non-null. HasCallBeenEstablished probably walks that metadata, so with null metadata I keep the earlier value instead of risking a failure. I'll reword the comment to match.

Tests should cover three cases. A native CallRejected event stays not rejected. A non-native rejected call that was never established counts as rejected. One that was answered first does not count. I also want a case with null metadata that doesn't throw and keeps the earlier result.